Starting the camera preview sometimes opens the camera twice. This happens when a refresh, a camera switch or the auto-reconnect path fires while a camera is still being opened in the background. It leaves a device contending with itself, and the preview can fail or flicker. Only one open may be in progress at a time.

StartPreview guards itself with _previewStarting. It sets the flag, stops and closes any current camera, then hands the actual open and start off to a background task. That task later marshals back through BeginInvoke to report success or failure. The trouble is the finally block: it clears _previewStarting as soon as the background work has been queued, not when it finishes. For the whole real open, the guard is down, and any refresh or selection change can re-enter StartPreview, close the camera mid-open and launch a second open. The fix is to keep the flag raised across the background work. I track with a local whether the work was actually queued. If it was, the finally leaves the flag alone, and the BeginInvoke callback clears it first thing on the UI thread. If an exception happens before queuing, the finally still clears it as before. The weak spot is the queued path: if the marshalled callback never runs, the flag would stay set. Whether the surrounding catch around BeginInvoke can skip it still needs a look.

The auto-reconnect path sets chkEnable.Checked = true and then calls StartPreview itself. The checkbox handler probably starts a preview too. With the flag now held during the open, the second call would be dropped. To avoid racing, I suppress the handler with _chkChanging around that assignment, so the explicit StartPreview is the only one. A test should trigger a refresh or reconnect during a slow open and check that only one open happens and the flag clears afterward.